A dictation's properties are stored in an XML file beside its sound file. Folder watcher threads read these files while the Worklist writes them, and a reader can hit a file that is only half written, or get an access error. Reading and writing a property file must not overlap.

DictationProperty loads the XML file next to the sound file with doc.Load in its constructor, and it writes the file with doc.Save after rebuilding the NewDataSet rows. Nothing coordinates these two. Folder watcher threads create DictationProperty objects to read the file while the Worklist, for example when it sets a dictation's state before recording, saves the same file. A Load that lands during a Save sees a truncated document or a sharing violation. I will put a single private static lock object around both the Load and the Save. Per-file locks or retry loops would also work, but property files are small, so one process-wide lock is simpler and costs little.

Only the file I/O sits inside the lock. Parsing the rows and building the document stay outside it, which keeps the time under the lock short. This does nothing about other processes touching the files. A test should start a writer and a reader on one property file at the same time and check that every read sees a complete, consistent set of values.